In OMSIScript, Init and Frame each store a fresh ScriptExecuter in a local variable that is used exactly once and never again. This adds noise to two small methods. Tidy them so each reads as a single call, and keep the runtime behaviour exactly the same.

Right now Init and Frame each construct a ScriptExecuter, keep it in a local called scriptExecuter, and call Execute on it once. Init passes this.init and Frame passes this.frame. The other arguments are identical in both: macros, triggers, the state fields passed by ref, and true. The local is never read again, so it only adds a line. I can call Execute straight on the new instance, new ScriptExecuter().Execute(...), and drop the temporary. Because the arguments, the ref passing and the instance lifetime all stay the same, behaviour should not change.

I considered caching one executer in a field and reusing it. I won't do that, because I don't know whether ScriptExecuter keeps state between calls, and sharing one instance across calls could change results. A fresh instance per call is the current semantics, so I keep it. The comment saying the executer may replace the ref fields still holds, so I keep it above the Init call. No other code should need changes. Existing tests that run Init and Frame and check the resulting stacks and variables should pass unchanged.